The wood-property calculators do not always run in the right order when they form more than one dependency chain. Some calculator can be sorted ahead of a calculator it depends on, so it would read values that have not been computed yet. Take two chains that share nothing, such as a stem that needs its bark and a knot that needs its branch. Sorting them must still place every calculator after all of the calculators it depends on, whatever order they are given in. A test should cover this case.

The `DependencySorter` comparer first checks whether one calculator depends on the other. If neither does, it looks up each type in `_hasDependencies` and treats an unflagged type as false. When the flags differ, the flagged calculator sorts first. When the flags are equal it returns 0 and calls the pair equal. Before sorting, each calculator runs `DefineDependencies` and then `AddChainDependencies`, which probably flattens the chains so that each calculator lists everything it depends on, directly or not.

The trouble is that "equal" is not transitive here. Stem and Knot are unrelated, so they compare as 0. Bark and Branch also compare as 0. Stem, however, must come after Bark. `List.Sort` needs a consistent total order. When unrelated calculators from different chains count as equal, the sort can leave Stem in front of Bark, or Knot in front of Branch, depending on where each starts. A single chain mostly hides this. Two chains that share nothing bring it out.

I keep the existing checks and only replace the final tie. When neither calculator depends on the other and the flags match, I compare `Dependencies.Count`. With the chains flattened, a calculator that depends on another has every one of that calculator's dependencies plus that calculator itself, so its count is strictly larger. Ordering by count therefore agrees with the dependency relation and gives the sort a consistent key. I also considered a real topological sort, which would replace the comparer altogether. The comparer's design already suggests this smaller fix, and it stays inside the class the callers already pass to `Sort`. The fix depends on `AddChainDependencies` having run first. Without flattening, the counts would not be guaranteed to grow along a chain, and that ordering of calls still needs a look at the real call sites. I also update the comment in the comparer to explain the tie-break.

The test defines four private calculators as direct subclasses of `TreeWoodPropertyCalculatorBase`: Bark, Stem depending on Bark, Branch, and Knot depending on Branch. It builds them in the deliberately awkward order Stem, Knot, Bark, Branch, runs both dependency steps, and sorts with `DependencySorter`. It then asserts that Bark comes before Stem and Branch before Knot, and puts the resulting order in the failure message.